The first-buy popup's close and buy buttons shut the popup with a plain close, unlike the other screens' back behaviour. Both should leave it the way a normal "return" does, so that the player lands back where they came from, or on the recharge screen after buying.

Right now `FirstBuyWindow` wires `btnClose` straight to `DoClose`, and `OnClickBuy` calls `DoClose` before `DefaultOpen.OpenRechargeWindow()`. The recharge screen I'm adding, `ShopBuyCrystalWindow`, leaves through `OnReturn`, both from its `Btn_Out` button and from `Launch.OnClickReturn`. The popup is the odd one out. `DoClose` probably skips whatever the base wrapper's return path does to put the previous screen back. I'm routing both buttons through `OnReturn` rather than adding extra restore logic to this window, so that every exit shares one path. I still need to check what `OnReturn` does in `BaseWindowWrapper`.

The buy path needs care. `OnReturn` runs first and `OpenRechargeWindow` second. If `OnReturn` brings back an earlier window, the recharge screen must still end up on top. It must also not be torn down immediately.

A test should cover three cases. Closing the popup returns to the screen that opened it. Buying shows the recharge screen. Leaving the recharge screen then goes back to a sensible place, not to a stale popup.